In the report date-range setup, the variables `dt` and `dt1` are each declared on one line and given `DateTime.MaxValue` on the next. This adds noise to code that is already hard to follow. The declarations should be tidied so the start/stop bound handling reads more clearly, with the behaviour unchanged.

At the moment `dt` and `dt1` are declared bare and then set to `DateTime.MaxValue` on a separate line. Each one is then overwritten inside a try/catch by `Convert.ToDateTime` of `data_start` or `data_stop`, and moved out by one day so the strict > and < comparisons take in both end days. The split form is only clutter. I want to declare each variable with its initial value in one statement. That gives the same values, the same order and the same fallback, and the try/catch, the comments and the `AddDays` calls stay as they are.

I'm deliberately not fixing anything else here. If parsing fails, `dt1` stays at `MaxValue`, and `AddDays(1)` on that probably throws. That needs its own look, so I'm leaving it out of this tidy-up. The change is purely textual, so a test should only confirm that the computed bounds match before and after for valid start and stop dates.